The elevation tests miss several things. Nothing checks the water surface: a generated town should get exactly one water plane that covers the tile grid and its border, sitting at the lowest water level the elevation produces. The entrance check only compares each entrance's recorded position with its own object, so it would pass even if entrances never moved with their building. The bridge-pillar test still prints every pillar position to the test output. The test that builds a map without terrain elevation builds its settings by hand instead of through the shared helper the other tests now use.

Today ElevationTests takes the shared GeneratedTown fixture plus an ITestOutputHelper. The output helper is used in only one place: the bridge-pillar test writes every pillar position before it asserts. That was debugging noise. I want to drop the helper, the Xunit.Abstractions import and the printing loop, and reduce the constructor to a single assignment of the town.

The flat-terrain test constructs MapOperator.Example.SettingsAssets straight from StandInServers.SettingsFolder. StandInServers now offers a Settings() method that returns the settings assets the way the host example loads them, and the fixture and the tile-selector tests use it too. I'll switch this test to that method so there is one place that decides how tests get their settings.

The entrance assertion is weak. It checks that e.Position.y equals the entrance GameObject's y to two decimals, so it only proves the stored data and the scene object agree. If neither followed the building onto the terrain, it would still pass. The comment above it says entrances and roof elements move with their buildings, once. So I'll measure each entrance against its own building instead, the same way the roof-element check already does. The entrance object's height, minus the building object's height, minus b.Data.MinHeight, should fall between -0.01 and b.Data.Height. Roof elements sit at the top, from Height - 0.01 up to twice Height. Entrances belong somewhere between the base and the top, and the small negative tolerance allows for floating-point error at the base. An entrance moved twice, or not at all on raised ground, would most likely fall outside that band.

The water plane has no test at all. I'll add one that takes the MapObjectsHolder parent for WaterMesh and uses Assert.Single on its children. One plane, not one per tile and not zero, is part of what I want to pin. For the expected footprint I'll ask the tile grid for its bound through the generator's IPositionMapper. The flag I pass should probably be the one that includes the border, since the water has to reach under the border tiles too; I'll check the meaning of GetGridBound's second argument. I'll compare that rect with the MeshRenderer bounds: width against size.x, height against size.z, and both centre coordinates, each to one decimal.

For the height, MergedElevationGenerator exposes MinWaterHeight as a nullable float. Assert.True(level > 0f) fails both when it is null and when it is zero or below. That matters because a level of zero would let a plane left at the origin pass by accident. After that I'll compare level.Value with the plane's y to two decimals. If the town fixture's terrain yields no water level, this test tells me the fixture is unsuitable rather than passing silently.

Taken together, the tests should pin four things. There is exactly one water plane. Its horizontal extent and centre match the grid with its border. It sits at a positive minimum water level. And every entrance lies between its building's base and its roof. The other assertions stay as they are: the shared-edge heights, the flat-terrain check and the pillar-on-segment check.